When a maintenance item in the maintenance plan comes due, its warning takes over the shared confirmation box screen. Whatever screen the operator is on is swapped out, and the plan competes with every other component that uses that one shared box for its texts and answers. The warning should instead appear as a dialog over the current screen. Cancel should still postpone the item. OK should still mark it done for a user allowed to edit the plan and postpone it for anyone else. Other callers of the shared confirmation box must keep working as before.

Today, when an entry's exceeded time runs out, the maintenance plan fills in the Cnc's confirmation header, content and ComponentNameFrom, resets TimeExceededElapsed, and sets `_Cnc.ConfirmationBox = true`. The Cnc then switches to CONFIRMATION_BOX_SCREEN_ID (326), and the OK and Cancel answers come back through CncConfirmationBoxOk and CncConfirmationBoxCancel. The plan counts from start-up, so this screen switch can happen on top of anything the operator is doing. Because the box is a single shared screen, the plan's texts can also collide with another component's request.

I want the plan to show a DialogConfirmation with the header and content it already builds, and to feed the result into the same Ok and Cancel handlers the shared box uses now. That keeps the postpone, user-level postpone and done logic, the log lines, and the PLC bits exactly as they are, and only changes how the question is asked. I'd rather not keep the shared box and try to restore the previous screen afterwards, because that still takes the view away and still shares one slot with other callers. The check that triggers this probably runs off a timer that may not be on the UI thread, so the dialog has to be raised through `Misc.InvokeWithLog` onto the UI thread, not created in place. Whether that call waits for the dialog or returns at once still needs a look. TimeExceededElapsed is reset before the dialog opens, so the next warning should still wait for TimeToWarnAgain either way.

The shared box itself must not change for its other users. Setting ConfirmationBox, the header and content properties, the OK event and closing back to screen 300 all stay as they are. Because the maintenance test is the one that used to exercise the box, it needs its own test now, or that path goes unchecked.

On the test side, the DialogConfirmation arrives at start-up, so the handler that answers it has to be registered before `HmiRoot.Start`. The helper that answers the next dialog of a type lives as a private method in another test class. I'll move it onto HmiRoot as a public static and switch its existing callers over. It fires only once, so each expected warning needs a fresh registration. The dialog's message label is lbMessage, not the box's lbContent, and the test should read both labels inside the handler before answering.

The maintenance test should pin down the following. The first warning carries "Maintenance due" and content starting with the guide-lubrication text and the programmed-time sentence. Cancel leaves TimeExceeded at 1, logs the postponement, keeps bit 200.0 set and 200.1 clear, and leaves the screen at 300. The screen check matters most, since staying on 300 is the point of the change. After answering Cancel, waiting 500 ms must not raise another warning, so TimeExceeded stays 1.

After a minute passes, the plain user's OK raises TimeExceeded to 2, keeps TimeElapsed above 0.1 and logs the user-level postponement. As super user, OK resets TimeElapsed and TimeExceeded to zero, clears bit 200.0, logs "Maintenance done" and writes zero elapsed time to MaintenancePlanValues.xml. The separate shared-box test sets the Cnc texts, raises the box, and checks that screen 326 shows them. It then clicks OK and checks that the event fires exactly once, ConfirmationBox goes false and the screen returns to 300.